The tab strip's painting and accessibility code uses names that hide what they hold. The accent bar's thickness is stored in a variable called `u`. Inside the accessibility helpers, the strip itself is called `r`, and that is the same letter the paint code uses for the array of tab rectangles. Anyone reading or reviewing this control has to stop and work out which `r` is meant. This is part of a wider naming cleanup across the controls. I want clear, descriptive names here, and rendering and accessibility behaviour must stay exactly as they are.

Today the paint routine computes the bar thickness as `Math.Max(2f, Theme.F(3f))` and stores it in `u`. It then uses that value twice. It sets the width of the round-capped accent pen, and it places the bar's centre line at `h - u / 2f - Theme.F(2)`. The comment just above talks about how thick the bar is and how long `half` makes it, yet the variable name says nothing of this. In the same method, `r` is the array of tab rectangles that the loop indexes with `r[i]`. Further down, the nested `AccessibleView` and `TabAccessible` classes each hold a `TabStrip` field called `r`. They call `r.Items`, `r.index`, `r.TabRects()`, `r.RectangleToScreen`, `r.AccessibilityObject` and `r.SelectedIndex` on it. These scopes do not clash for the compiler, but in the same file one letter means two unrelated things, and that is the real readability problem.

The fix is a pure rename. I rename `u` to `thick`, which fits the comment's wording about the bar being at least 2 px thick. In both accessibility classes I rename the field and constructor parameter to `strip`. I keep `this.strip = strip` so the constructor reads naturally. I leave `i` in `TabAccessible` alone because it really is the tab index. I also keep `rr` for the rectangles returned inside `Bounds`. It is still terse, but once the strip is no longer `r` it no longer collides with anything. I considered renaming the paint method's rectangle array instead, since `r` for rectangles is a common idiom. Renaming the strip field fixes the ambiguity where it actually confuses readers, and it keeps the paint loop's many `r[i]` uses untouched.

The arithmetic must stay identical. The bar's vertical position and pen width keep the same expressions with the new name, so the drawn result does not move. On the accessibility side, the guard in `GetChild` against out-of-range indices stays the same. The `Bounds` fallback to `Rectangle.Empty` when the index is past the rectangles or there is no handle also stays. `DoDefaultAction` still goes through `SelectedIndex`, so repainting and `SelectedIndexChanged` keep firing. The `Name` setter still ignores writes. Nothing public changes, because the renamed members are private fields of private nested classes and a local variable.

The other controls get the same treatment in parallel: `ix`/`ix2`/`a` in the drop-down, `list`/`list2` in the menu renderer, and `count`/`prefer` in the field and button painting. That keeps the naming cleanup consistent across the project. Nothing outside this file refers to these names, so no callers need updating.

No new behaviour needs testing. The build should pass, and an existing pixel or snapshot comparison of the selected tab, if there is one, should be unchanged. A quick check with an accessibility inspector should still show a PageTabList whose PageTab children carry the right names, the Selected state on the current tab, screen bounds, and a working Select default action.